The window-snapping code that computes stepped window rectangles, both while dragging and when snapping a given rectangle, is full of `(int)` casts on values that appear to be integers already. Examples are the rectangle edges passed to `Screen.FromPoint` and to `MakeSteppedCoordinateX`/`MakeSteppedCoordinateY`. The casts make the coordinate math harder to read and hint at a floating-point conversion that is probably not happening. They may also trigger redundant-cast warnings. The redundant casts should go. Snapping, screen detection and step rounding must behave exactly as they do now.

Two routines compute stepped rectangles. One is the drag path, which builds `currentRect` from the mouse point, `RelativeMousePoint` and `InitialWindowRect`. The other snaps `windowRectInPixels` directly. Both do the same thing. They pick a screen for each edge by calling `Screen.FromPoint` at the midpoint of that edge. Then they replace Left, Right, Top and Bottom with the result of `MakeSteppedCoordinateX` or `MakeSteppedCoordinateY`, which also return the step through an out parameter. Every edge read is wrapped in `(int)`. The midpoints are written as `(int)(a + b) / 2`, so the cast applies to the sum and the division comes after it.

The edge values are assigned straight back from the stepping methods, and `Width` and `Height` are assigned int expressions. That suggests the rectangle fields are already `int`, which makes every one of these casts a no-op. Before I remove anything, I need to confirm the declared type of these fields and the parameter types of the two stepping methods. If either were floating-point, dropping a cast would change truncation or would not compile. My plan depends on the fields being integers. The cleanup should then be purely syntactic, and the compiler will flag a mistake if the fields are not int.

I remove only the casts on the rectangle members. I keep the `(int)(Math.Round(...) * step)` casts in the `FixedLengths` branches. `Math.Round` returns a double, so those conversions are real and necessary. I considered introducing local variables for the edge midpoints to tidy the `Screen.FromPoint` calls further. That would change more than the cast noise and would make the two routines differ in structure, so I leave the structure alone. Each call keeps the same expression minus the cast.

For integers, `(int)(a + b) / 2` and `(a + b) / 2` give identical results. Integer division still truncates toward zero. That matters for monitors placed left of or above the primary one, where coordinates are negative: a midpoint such as -3 / 2 still gives -1. A possible overflow when summing two large coordinates behaves the same with or without the cast. The out-parameter handling for `currentHStep` and `currentVStep` is also untouched. Right overwrites the horizontal step and Bottom overwrites the vertical step, just as before.

Nothing else should need to change, since no signatures or types change. I will still build and check that no new conversion errors or warnings appear. I will also check whether other snapping code elsewhere carries the same redundant casts, and clean that up separately if so.

A test should confirm that the two stepping paths give identical rectangles before and after the cleanup. It should cover a rectangle entirely on the primary screen and one straddling two screens, where the edge midpoints land on different screens. It should also include negative coordinates, to pin down the truncation of the midpoint division. Finally, it should run with `FixedLengths` both on and off, so that the width and height rounding, which still relies on its double-to-int casts, is covered.